Managed subclasses that override getObjectSaveVersion (with the maintenance-release argument) or either decomposeForSave overload cannot return those by-ref values to native code. When native code calls into a .NET override, the override's write to pMaintVer or exchangeXData goes nowhere. The native caller only sees the returned version or object pointer. So a custom AEC object saved from .NET cannot report its maintenance release or ask for xdata exchange during decomposition. These callbacks should behave like their native counterparts: a value the override writes must reach the native caller. This applies here and in the other AEC wrapper classes that share these callbacks.

Today the director methods for these callbacks in AECDbDispRepRoofXSection take their last parameter by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives MaintReleaseVer pMaintVer. The two SwigDirectorMethoddecomposeForSave overloads receive bool exchangeXData. Each then passes that parameter with ref into the managed override. The override's ref therefore binds to the director method's own local copy. Whatever the override writes is dropped when the method returns, and only the int status or the object handle reaches native code. The matching delegates, SwigDelegateAECDbDispRepRoofXSection_50, _52 and _53, have the same by-value signatures, so the marshaller hands over a plain value and not an address to write through.

The cause is a mismatch between the public managed API and the callback layer. The virtual methods declare these arguments as ref, but the path from native code into them treats them as inputs only. The fix is to make both the director methods and their delegates take the parameter by ref. The marshaller then passes a pointer, and the override's write lands in the caller's storage. The bodies don't need to change, because they already pass ref pMaintVer and ref exchangeXData through.

I could use out instead of ref, but the overrides take ref and may read the incoming value: the native default maintenance release, or the caller's current exchangeXData choice. So ref is correct. Changing the overrides themselves to by-value would also be wrong, since that breaks the public API and loses the output entirely. The delegates must change together with the director methods. They are bound to each other when the director callbacks are connected, so the two signatures have to agree. These delegate types are public, so anything else that builds them has to follow. Delegate _51 and the others have no by-ref argument and stay as they are. The summary above delegate _50 says it takes MaintReleaseVer by value. That wording needs another look once the signature is ref.

The same pattern occurs in the other AEC wrapper classes, and it should be fixed there at the same time. Those include AECDbVolumeLayoutTool and the AecBase classes. getPlane has the same problem with its planarity argument. One of their getPlane director methods already copies into a local before handing off, and some of their comments describe the value staying local. Those comments will need reviewing so they don't contradict the new behaviour. The native director glue that invokes these delegates probably has to pass the address of its argument rather than the value. That side still needs a look.

Edge cases come down to layout. A ref bool defaults to a four-byte Win32 BOOL when marshalled. If the native side passes a pointer to a one-byte C++ bool, the write-back could spill over or be misread. I need to check how the native callback declares this and whether a MarshalAs or a different native type is needed. MaintReleaseVer's underlying size also has to match the native enum. A null result from decomposeForSave must still come back as a zero pointer, and the ref change should not disturb that.

A test should pin down the round trip. It would use a managed subclass whose getObjectSaveVersion override sets pMaintVer to a distinctive value. After the native save path calls it, the native caller should see that value. A second subclass would set exchangeXData to true and then to false in each decomposeForSave overload, and the test would check that the native side observes each setting. It should also check that the incoming value is visible inside the override, and that returning null still works.